The intro screen's buttons (Play, MoreApps, GrownUps, Back) have no text, and the sign above the floor picker has no art for each language. As a result, players see no wording in their device language on the opening screen. The intro buttons should show their captions through the translation system, so a French device shows "Jouer". The sign should show the artwork for the device's language. Tests built from the player's scenes should be able to check this.

This code builds the intro GUI in code. Right now it creates the slide buttons (Play, MoreApps, GrownUps, Reload, Back) and the floor buttons, but nothing on them is localized. The buttons carry no Text, and no sign sits over the picker. The localisation test can only build a free-standing LocalizedText, so it never shows that the real scene gets translated. I want each of the Play, MoreApps, GrownUps and Back buttons to get a "Label" child with a Text and a LocalizedText whose m_TextKey is the button's name. Reload stays out, since it probably has no caption. I'll add a small public static helper that creates the label and returns it, so other builders can reuse it. The ad button on locked floors does not yet attach any localized text next to its TextMesh.

For the sign, I'll add an Image with a LocalizedSprite at the top of the GUI. Every language slot (en, fr, it, de, ru, pt, es) gets its own blank sprite. That way a test can use Assert.Same to tell which slot was applied, which it could not do if all the slots shared one sprite. The test should start the game in English and expect "Play" on BG/Intro/GUI/PlayScale/Play/Label. After switching the system language to French and restarting, it should expect "Jouer" and the French sprite on the sign. It should then check that Translate("it") gives "Gioca". The test harness resets the language to English on each new run, so one test's setting can't leak into the next.